The trigger-definition factory methods each name their local DBStoredObject differently: newEle, storedProcedure, or a long name copied from the trigger. This makes the many near-identical files harder to read, compare and generate. They should share one descriptive local name, and behaviour must not change.

In this factory for the ROP_RodzajePobytu update trigger, CreateStoredObject builds a TortaDor.DBStoredObject in a local called newEle. It sets _Name, _Typ (TR) and _Text, then returns it. Sibling files do the same thing with other names. Some use newEle, one uses storedProcedure even though the object is a trigger, and others use a local named after the trigger itself. I am renaming the local to dbObj everywhere. That name fits every object type and does not repeat the trigger name, which already sits in _Name and in the SQL text.

This is a rename of a method-local variable only. The name string, the type and the SQL body stay byte-for-byte the same, and so does the comment about removing KMR rows under 'ROP'. Nothing outside the method can see the local, so no callers change. The same rename goes into the other trigger factories. A test could check that CreateStoredObject still returns the same _Name, _Typ and _Text as before.